Two Android test classes need the same steps: switching from the signed-in user to Pat, adding Pat's profile, signing in and reopening the project. One keeps these steps private and the other types them out again with its own PIN. The steps should live in one shared place so both tests use the same sequence and stay in step when the sign-in flow changes.

Today one test class holds a private static SwitchToPat. It builds the sequence from the project menu's Switch User row plus HostAndServer.AddProfile, with Sam's email and password swapped for Pat's. It then unlocks with PIN 1234 and reopens the project. The resync test cannot reach that private field, so it spells out its own copy: an explicit "tap addProfile", typed email, password and server, and PIN 4321. These are two versions of one flow that can drift apart. I'm moving the sequence to HostAndServer as a public static next to OpenProject, so every test composes the same steps.

Static initializers run in textual order, so the new field must come after AddProfile. Putting it after OpenProject satisfies that. The string replaces only work if AddProfile really contains "sam.field" and "fieldwork1", which is worth checking. Both callers need to use HostAndServer.SwitchToPat. The resync test will then unlock with 1234 instead of 4321, which is probably fine if AddProfile sets the PIN to 1234. It should still end at DashboardPages before "menu New Record".